Errors that the code means to handle are slipping through. A proxy port that is not a number should make the command line print the generic "Fehler: " message. Failed licence-file deletes in the wizard and splash screen should stay handled rather than escaping.

Every handler across these modules is written as Catch ex As Exception. The intent is to handle any runtime failure. In this wizard class, a failed File.Delete of .getLicenseFileName should either be written to the console or turn the headline back to negative, and the wizard should go on. I have to check what the bare name Exception actually binds to. If it probably resolves to some other type in scope, these handlers catch the wrong thing, and a real IO or format error passes straight through.

Renaming or removing whatever captures the name could break other code, so I'd rather qualify every handler as System.Exception. I'll apply this throughout: ModLizenz, ModFrmAktivierungsAssistent, ModMain, ModSplashScreen and this class. I'll also search for any other unqualified Exception. The test should run ModMain.Main with the port "acht" and assert that the output starts with "Fehler: ".